When the last monster of a zone dies while the player's screen shake is still running, the shake is left on the player. The view can carry on into the next zone jolted or offset from its resting spot. The shake should stop and the player should be back at its rest position when "进入下一关！" appears.

The present test only kills until the tip reads "进入下一关！". It never checks what happens to a screen shake that is still running at that moment. Hitting MsManager adds an iTween shake to its object. In the scene, MsManager sits 1.5 up under the Player rig, with the camera below it. So a shake that is stopped midway leaves a non-zero offset that nothing pins down. The level (MsCreatMonster) is a separate object built before the player, so it probably has no easy handle on the player's object when the zone ends.

I'll move MsCreatMonster onto the MsManager object, added after MsManager's fields are set. I'll put MsManager at the rig origin and move the 1.5 height onto the camera's parent instead. That makes "back in place" simply localPosition equal to Vector3.zero, and the zone-clear code can remove the iTween on that object and reset its position. Whether that ordering changes Start order for the level still needs a look. In the test I'll kill to 9/10 and wait for a survivor. Then I'll hit M until an iTween appears, step twice so the shake is mid-flight, and kill the last one. The test should assert the tip, no iTween and a zero local position, then carry on with the existing zone checks.